The Game 14 result screen no longer builds. The manager it calls renamed the methods that turn a member's icon id into a head sprite and that leave the result screen. This screen still calls them by their old names. It needs to compile again and behave as before: correct avatars and a working exit.

Today, for each player whose playerid matches a memberlist entry, the screen parses that entry's icon string with int.Parse. It passes the number to mn.M_puk2header to get the ImageHead sprite and sets TextName from the nickname. sureOutClink calls mn.gone_(mn.uy) to leave. Those method names are going away across the project; sibling screens are being moved to new names in the same sweep. So both calls must target the new members, which are probably mn.baz and mn.bas. I still need to confirm those signatures match: an int in and a Sprite out for the first, and the same argument type as mn.uy for the second.

I am only retargeting calls. I am not adding a local wrapper or keeping aliases. The old names would just hide the rename, and other call sites elsewhere probably still need the same update. The int.Parse on the icon string stays exactly as it is. A check should confirm that the right avatar appears for the matching member and that the exit action still fires with mn.uy.